The display text class for the Fentevo devices is hard to read and review. Its locals have placeholder names such as num, @string, item2, text2, text3, array and array2, so nothing says what each one holds. This matters most in the word-wrapping routine, where a running partial row is built from pieces of a split line. We want these locals renamed so the intent is clear, with no change in behaviour: the same rows, the same wrapping, the same encoded bytes. The same tidy-up is happening in the TCP connection class.

Today AddLine picks the next key by taking the highest key in Lines and adding one, stored in a local called num. The byte-building method joins the rows with "\r", adds a null terminator, keeps the result in a local called @string, and then sends it to one of three encoders depending on descriptor.v7Legacy and the unicode flag. GetLines walks the wrapped output with a loop variable item2. WrapText splits on '\n' into array. For each line it builds a running row in text2 from the pieces in array2 (each piece is text3), starting a new row once adding the next piece plus a space would go past lineLength. SplitLine splits on spaces into another local named array.

None of this is broken. The trouble is that the names say nothing. In WrapText the reader has to keep in mind that text2 is the row being built and text3 is the next piece, and the comparison text2.Length + text3.Length + 1 > lineLength only makes sense once that is clear. The @string name needs a verbatim identifier only because it clashes with the keyword, which is a clear sign it is a placeholder.

I am keeping this to pure renames and leaving the logic alone. The names I choose are index, text, wrappedLine, lines, partial, pieces, piece and words. It is tempting to fix the quirks I notice along the way: AddLine does not fill gaps left by SetLine, and GetLines cuts the list back to i and throws away earlier overflow. Both are described by existing comments, and changing them would alter what the device shows. That belongs in its own change, not in a readability pass. I also keep the "\r" separator, the "\0" terminator, and the choice between FentevoUnicodeEncoding.GetBytes, GetFentevoBytes and FentevoYUAsciiEncoding.GetBytesChangeYU exactly as they are.

The risks are small but real. In WrapText the outer string parameter is already called text, so I cannot reuse that name inside it. That is why the running row becomes partial and not text. The byte method does not have a text parameter in the part I am changing, but I still need to check the full signature before adding a local named text there. Lines (the dictionary) and the local lines in WrapText differ only in case, which C# allows, though it is worth a second look. The TCPConnection locals get the same treatment: wait, extraTime, count and buffer, and nothing else in that class changes.

Tests should confirm that the output is identical. AddLine after a SetLine with a gap should still append after the highest key. WrapText should split on explicit newlines, join short pieces with a single space, and move to a new row exactly when the length plus one would exceed the limit. The encoded bytes for a sample grid under each of the three encoder paths should match what the class produces today.